The device info, LED and DPI pages keep the device they display in a field called `bj`. The name says nothing about what it holds, and it sits oddly next to neighbouring fields like `_mainWnd` and `_mainWindow`. Anyone reading the battery, connection-state, profile or DPI code has to stop and work out what `bj` is. Give it a clear, descriptive name in the same underscore style the other fields use, consistently across every page. This is a readability cleanup only. What the user sees must not change: battery level, connection mode, profile selection, LED and DPI settings should all behave exactly as they do now.

Today each page stores its device in `bj`. `InitPage`, `RefreshDeviceInfo` and `InitParam` assign it. The device info page uses it for almost everything. `BatteryCallback` and `SetBatteryInfo` compare against it to ignore reports from other devices. `ShowConnectionState` reads `HasBattery`, `IsWirelessDevice`, `IsBtDevice` and whether the device is an `INearLink` from it. It also becomes the DataContext of `cmbbProfile`. The LED page hooks `ProfileSelectedChanged` on it and hands it to the `PageLedRegionJm` and `PageKeyboardLedStatic` pages it creates. The DPI page reads `ProfileDefalut` and `CurrentProfile` through it. Nothing is broken. The name is simply opaque, and that is the whole motivation.

I'm renaming it to `_device` rather than adding a property or local aliases on top of `bj`. Those would leave two names for one thing. `RefreshDeviceInfo` and `InitParam` are overrides, so the field is probably declared once in a shared page base class. The declaration has to be renamed there, in the same change as every subclass that touches it. That includes the other device info page variant, the LED page and the DPI page, plus any further pages that use it, or the build breaks. I still need to check that nothing refers to the field by its string name, such as XAML bindings, `nameof`, or reflection. `cmbbProfile` binds to the object itself, so that should be unaffected.

The rename must be purely mechanical. The `!=` early return in `BatteryCallback`, the `==` check in `SetBatteryInfo`, and the `Global.CurrDevice == _device` guard before unsubscribing in the LED page's `Unloaded` handler all keep their exact meaning. A clean compile is the main check. Beyond that, a quick test should confirm three things: battery reports for another device leave the page's display alone, the connection label still shows wireless before Bluetooth, and the profile box still follows the selected device.